Once an ActivityAreaViewModel has been disposed, calling Begin still quietly starts a new activity, and settle work that was already posted to the dispatcher still runs and updates IsBusy, What and the ledger. After dispose, the view model should refuse new activity and stay inert.

Begin builds a Scope, takes _gate, and pushes the name onto the activity list. Nothing there checks _disposed, so a late caller can revive a torn-down view model. The settle path posts a lambda through _dispatcher.Post that sets IsBusy and What and touches the ledger. A post queued before Dispose, or by a scope disposed after it, still runs later against state that Dispose has probably already cleared. I fix both ends. Begin throws ObjectDisposedException, checked inside the lock so it is ordered with the list changes. The posted lambda returns early when _disposed is set.

Callers must see the misuse, so Begin throws rather than being a silent no-op. The posted callback can't throw on the dispatcher, so it just returns. I still need to confirm that Dispose sets _disposed, that the field is read safely from the dispatcher thread, and that disposing a Scope after Dispose doesn't throw. Tests should cover Begin after Dispose throwing, and a settle queued before Dispose leaving IsBusy and What unchanged.